The flag that keeps the fallback "dispatch reportTable" export from running twice is called chartRendered. Many reports set it without drawing any chart, and that misleads readers. It should be renamed across all report classes so it describes what it guards, with no change in behaviour.

In this file, FillInactiveDistributionGroup sets chartRendered to true right away, before any database work. EnumerateInactiveDistributionGroup checks the flag after its try/catch, and when it is false it calls DispatchExports with "Inactive Distribution Groups" and reportTable. The flag's real meaning is "the report has already been exported for this instance". Several of its users, like the password-change and inactive OneDrive readers, never touch a chart. So the name misleads anyone trying to work out why an export did or didn't happen.

I'm renaming it to reportDispatched rather than adding a second flag or moving the checks. The goal is purely to clarify, so every assignment and check keeps its position. The field is declared once on the partial class, so every partial file that reads or writes it has to change together, or the build breaks. Comments that name the flag change too. Some comments still say "chart" and probably need a look afterwards. Tests should pin down that behaviour stays the same. The fallback export should still run when the Fill method is never reached, and it should still be skipped once the Fill method has run, even when the query returns no rows.